Scripted scenes drive the game one frame at a time, but key input is crude. When a script holds a key over several frames, each frame is handled in isolation. The game cannot tell the first frame of a press, the frames it is held, and the frame it is let go, so anything keyed to press or release (such as firing) does not act as it would for a real player. Held keys should behave like real input. The scene status line should also report how many bullets and muzzle flashes exist, so scripts can check that firing works.

Today `Frames` loops up to `n` times, stopping early if `quit` is set, and passes the same `keys` straight into `Engine.Frame(keys)` on every step. The special commands, a click on a named button, typing into a field, moving a slider and joining a remote player, each call `Engine.Frame` directly for their single frame. Nothing tells the frame whether the key has just gone down, is still held, or is about to come up. Any game code that looks for the press edge or the release edge therefore sees something different from real play. That is probably why shooting in a script is hard to check.

I want `Frames` to own input state. Before each frame it calls `Input.Set(keys, i == 0, i == n - 1)`, marking the first iteration as the press and the last as the release, and then calls a plain `Engine.Frame()`. When `n` is 1, both flags are true, which makes a clean single-frame tap. The click, type, slide and join commands then go through `Frames(1, ...)` rather than calling the engine themselves, so every frame in the harness sets input the same way. I prefer this to a keys argument on the engine, because the start and end of a hold are only known at the loop level. `Input.Set` and the no-argument `Engine.Frame` belong to other files, and I still need to check that they match these calls. One gap remains: if `quit` cuts the loop short, the release frame never runs.

For checks, `Status` gains `bullets=` and `flashes=`, which count live `BulletController` and `MuzzleFlashController` objects with `FindObjectsOfType`. The existing fields stay in the same order, and the new ones go after `players`. A test should hold the fire key for a few frames and then check that the status line shows a nonzero bullet count. It should also confirm that a one-frame tap still reaches a button's click handler.